Analysis tables 7-1 and 7-2 can report wrong ratios when the teachers' query and the students' query return their lines in different orders. Each line should use its own teachers and its own students, matched by line number (xuhao), not by position. The 综表 sum of several base rows can also go wrong when a column it does not sum, such as dwdm, sits between summed columns. Each summed column should be added up by its name. Both results feed the annual report, so a wrong pairing or a shifted column quietly corrupts published figures.

The 7-1 and 7-2 calculators (f7_1 and Table72Calculator, both FXBBase types) fill a result row in a non-public GetData. GetData takes two DataTables, the teachers' lines and the students' lines, plus the row to fill, and returns a bool. The trouble shows up when the two tables do not list their lines in the same order. The symptom points to GetData walking both tables by index. With matching orders that works by luck. When one query returns line 4 before line 3 and the other does the reverse, line 3's teachers are divided by line 4's students. The real fix is to look each line up by its xuhao. That change belongs in the calculators, and I still need to check how each of them reads its inputs.

The second problem is in ZBBase.SumDataRow. It probably adds values by column position, or walks the columns in a way that drifts once a non-numeric column such as dwdm appears among the numeric ones. After that column, the sums land under the wrong names. Reading and writing each summed column by its name removes the dependence on column order. Because the code may branch on the database kind, I pin the option to MySql inside the test and restore the previous option in a finally block, so later tests are not affected.

The tests need to reach code that is not public. For the calculators I call GetData through reflection with BindingFlags.Instance | NonPublic. I build a result table with columns f01 to f47 as doubles, which matches the 47 passed to the constructors, and assert that the call returns true. For the summer I add a small private subclass of ZBBase that exposes SumDataRow. I prefer this to making either method public just for tests, because the production surface stays as it is.

The data has to make a wrong pairing visible. Students: line 3 has z19 40 and z20 30, line 4 has z19 50 and z20 0. The teachers' table lists line 4 first (45, 0) and line 3 second (30, 30). For 7-2 the denominator is z19 minus z20/3, which is 30 for line 3 and 50 for line 4. So f02 should be 2.0 and f05 should be 0.9. For 7-1 the same teacher values sit in z13 and z14, and the expected values are f02 1.5 and f05 0.9. Line 4 has z20 0, so its denominator is the same under either rule, while line 3 shows the difference between the two. If the lines were paired by position, the teacher values would swap between the two lines and neither expected value would hold. One small Lines helper builds both inputs from an xuhao column plus two named columns.

For the sum, two rows with the values "1", "a", "2" and "3", "b", "4" under j_1, dwdm, j_2 should give 4.0 and 6.0. Putting dwdm in the middle is deliberate, because that is exactly the position that would shift a position-based sum.

Edge cases I leave to the production fix are a line that appears in only one table and a zero denominator. These tests only pin down pairing by number and summing by name. The existing mapping test above stays unchanged, and the new tests need the FxbAnalysis namespace imported.